Two local names in the A7300 event view code are misleading. In the PQ curve start handling, the cast event is called `xev`, which says nothing about what it holds. In the waveform time axis, a duration of 0.6 is called `msec`, although the comment and the math treat it as seconds. Readers could misread the units. Rename both so the names match what they hold, with no change in behavior.

In one method, `ev` is cast to `StuffEvent64PQCurveStart` and stored in `xev`. Its `VPrimary`, `VSecondary` and `CycleIndex` then override the defaults, with 1900 as the secondary voltage and 5 as the cycle index. Further down, `msec = 0.6` feeds the `times` array as `msec * f / eventSamplingDataCount`. The comment just above says those are sample times in seconds spread over 0.6 s. So the value is seconds, and the name `msec` invites someone to "fix" it by dividing by 1000, which would break the time axis. I'll rename it `seconds`. I'll rename `xev` to `start` because the cast identifies the curve-start event.

Both are purely local renames, each used only inside its own block, so nothing outside the method should need to change. I considered adding a units constant or changing the times computation. That goes beyond a naming fix, so I'm leaving the arithmetic exactly as it is. No new test is really needed. If there is a test on the generated time array, it should still show the step of 0.6 / eventSamplingDataCount and a last sample just under 0.6 s. Any existing PQ curve start parsing tests should pass unchanged.